Several classes use cryptic abbreviations or single-letter names for fields, parameters and locals. Examples are `_docH`/`docH` for a `DocumentContainer`, `b` for a dialog result, and `b` for a schema builder. These names make the code harder to read and review. The goal is to give them descriptive names across the codebase without changing any behaviour.

In `SingleElementMeasurerGeneric`, the constructor takes a `DocumentContainer` named `docH` and stores it in `_docH`. The only use I see is reading `UiDoc` when building the `ElementMeasurerGeneric`, either with a `QuickProvider<View>` wrapping `_view` or without one when `_view` is null. The "H" suffix is unclear and does not match the type. I'm renaming the field and parameter to `_documentContainer` and `documentContainer` so they echo the type, which is the convention the other fields here already roughly follow. I'm touching nothing else. The view branch, the dimension-type assignment and the field order stay exactly as they are.

The same cleanup applies elsewhere. In the `CloseView(bool b)` handlers the parameter becomes `result`, since it feeds `DialogResult`. In the schema factory the local `b` becomes `builder`. Renaming a constructor parameter can break callers that use named arguments such as `docH:`, so I still need to search for those. Because this is purely a rename, the checks are that the build compiles and that existing measurement and dialog tests pass unchanged. No new test is needed beyond confirming identical behaviour.